In the player's tool panel, the Edit button opens a read-only-style comment window that does not work like the comment editor in the 3D view. Afterwards it re-reads a Comment.txt from the player control's folder path, which may not be the folder of the take actually being played. The microphone button does nothing. Users expect Edit to open the same comment editor as the 3D view, scoped to the played take, and the displayed and saved comment to update. They also expect the mic button to play the take's recorded voice memo and, when pressed again, stop it.

Today BtEdit_Click builds a Comment window with the current FileComment, a null second argument and false. After the dialog closes it rebuilds a path from WorkSapace_PlayerControl.FolderPath1 or FolderPath2, depending on num_player. If a Comment.txt exists there, it reads it and raises sendUpdateCommentFile. That relies on the dialog writing the file, and on the player control's folder matching the take. The rest of the app, the 3D view, goes through the view menu's fileOpenName instead. btMic has no handler at all, so the button is inert.

I want one source of truth for the folder of the played take. A small PlayedFolder property picks WorkSpace.workSpace_View_Menu1 or workSpace_View_Menu2's fileOpenName by num_player, which mirrors how the view menus opened the take. Edit then uses CommentEdit with the comment, that folder and screen_number, the same editor the 3D view uses. I take the new text from its sendUpdateComment event rather than polling a file afterwards. This avoids guessing the file name and also works if the editor stores the comment some other way. In the callback I call Change_FileComment and forward to sendUpdateCommentFile with FileName, as before.

For the mic I keep an Audio field. A click when it is null creates an Audio object, subscribes Event_PlayFinished to StopMemo and calls Play_Start with comment.wav in the played folder. A click while one exists calls StopMemo. StopMemo calls Play_Stop and clears the field, so the natural end of playback also resets the toggle. Whether Play_Start copes with a missing wav, and whether Event_PlayFinished fires on a non-UI thread, still needs a look. The field is only nulled there, so a cross-thread call is probably harmless, but it is worth checking. Playback is not stopped on CloseFile, which may deserve a follow-up.

A test should confirm that editing updates the shown comment and fires sendUpdateCommentFile with the right FileName, for both player 1 and player 2. It should also check that the mic toggles between play and stop, and that after playback finishes the next click starts playing again.